The component dump lists each component's fields, but it leaves out state that often explains what is seen in the scene. That state is whether a behaviour is enabled, a transform's rotation as angles, an animator's internal values, and whether fog is on. The dump should print these too, so it can be used for debugging without guesswork.

Right now the loop prints each component's fields as name = Format(value) with four spaces of indent, and nothing else. Much of the state I care about is not held in those fields. Behaviour.enabled and Transform.eulerAngles are properties, and fog lives in the static RenderSettings, not on any component. The Animator also keeps its working values in non-public instance fields, which the current field set probably skips.

I'll add type checks after the field loop. Behaviours print enabled, transforms print eulerAngles, animators get a second pass over their NonPublic | Instance fields, and cameras print RenderSettings.fog. I tie fog to Camera because it is scene-wide, and that keeps it next to something that draws, though it will repeat once per camera. Every new line uses the same indent and name = value layout as the field lines, but only the animator lines pass their values through Format. A test should dump a disabled behaviour, a rotated transform, an animator and a camera with fog on, and check for each new line.